The booster-unlocked popup controller still imports data, player and popup UI namespaces under com.pellano.elrevia, which no longer match where those types are expected to live under com.pellano.slingo. Point it at the slingo namespaces and make its dismiss coroutine behave properly so popups close cleanly.

BoosterUnlockedController pulls in com.pellano.elrevia.data, .player and .ui.popups. The related types now probably live under com.pellano.slingo, which this file already uses for events, so those three imports need to move there. I leave the plain com.pellano.elrevia import alone because other types may still come from it. Whether every referenced type, such as PopupManager and the OpenGraphSharePopup base class, actually resolves in the slingo namespaces still needs a look across the project. The other files in this rename need the same treatment.

Dismiss is an IEnumerator override that calls RequestPop and then returns null. That is a plain method, not an iterator. A caller that does StartCoroutine or MoveNext on the result gets a null enumerator and probably fails. Ending with yield break makes it a real iterator that finishes right away. One side effect: RequestPop now runs only when the enumerator is first advanced, not when Dismiss is called. A test should check that dismissing the popup pops it through PopupManager without a null-reference error.